Editing the goods, delivery and tax amount fields on this view model does not mark the form as having unsaved changes. GoodsServiceAmount, TotalReceivedGoodsAmount, OutstandingGoodsServicesAmount, TotalInvoicedGoodsAmount, DeliveryAmount, TotalReceivedDeliveryAmount, OutstandingDeliveryAmount, TotalInvoicedDeliveryAmount and TotalInvoicedTaxAmount all update the entity and raise PropertyChanged, but the view model's dirty state stays as it was. A user can change an amount and leave, and nothing warns them that the edit will be lost. Changing any of these amounts should count as an unsaved change, the same way it does for other edited fields.

Each of these nine setters checks whether the value differs, writes it to the matching Entity property and calls RaisePropertyChanged. It does nothing about dirty tracking, so the view model never learns that the user has changed data. The same setter pattern appears across many view model bases in the ViewModelBase namespace (DmId, AfmId, CurId, PrtId and others) and in the wizard's AuxiliaryDetail. These all have the same gap, so I am treating this as one consistent fix across those files rather than a patch to this class alone.

The fix is to call AddConditionalIsDirty() inside each setter's changed-value branch, right after RaisePropertyChanged. I am choosing that helper over setting IsDirty directly because, going by its name, it probably decides for itself whether the change should count. For example, it may ignore assignments made while the entity is loading or initialising. Setting IsDirty = true unconditionally would risk marking freshly loaded records as modified, and I still need to check exactly what conditions the helper applies. Because the call sits inside the equality guard, assigning the same value again will not mark anything dirty.

Some of these amounts look like derived totals, such as outstanding or total invoiced amounts. Code may recalculate them rather than a user typing them in. If such a recalculation runs outside whatever window AddConditionalIsDirty suppresses, merely opening a record could flag it as dirty, and that needs a look. Tests should cover three things. Setting each amount to a new value after load makes the view model dirty. Setting the same value does not. Populating the entity during load leaves it clean.